When a player opens the bag from the character info screen to equip a weapon or armour, or to quick-wear, the bag's item pop-up is not prepared. It can carry over an open state or point at the wrong stat panels, so the piece's numbers may not show in the bag's attack, defence, ranking and HP/MP panels. Quick-wear also does not bring up the quick upgrade pop-up. Leaving the bag only tears down the bag screen and leaves the pop-up state behind. All three entry points should open a clean, correctly bound bag and leave it cleanly.

Three handlers in UI_CharacterInfomation open the bag the same way, through openLvAPage(EPage.BAG, ...): the weapon equip event, the armour equip event and quick-wear. The first callback only hands the character to UI_Bag2. For a weapon that is Value_WeaponSetBag with EquipmentIndex[0]. For armour it is Value_ArmorSetBag with EquipmentIndex[kind] and kind. For quick-wear it is Value_SpeedWear. The second callback calls UISingleton<UI_Bag2>.CloseAndDestroy() and nothing else. No step sets up the item pop-up, so it keeps whatever open state and panel references it had from earlier use. Quick-wear never shows the upgrade pop-up, and closing the bag never closes the item pop-up.

In each open callback I want to reset the item pop-up first, before UI_Bag2 fills in values. I call OpenAniIfNotOpend and then Close, which leaves it closed whether it was open or not. Then I take the bag root frame from the bag content and bind the pop-up to the root's attack slider panel, defence slider panel, ranking item list and HP/MP panel. For quick-wear I open the quick upgrade pop-up through openLogic instead. Its only effect right now is to mark the item pop-up open, so it does not rebind panels. For the close callback, I send all three through the bag action pop-up's ToGoOthers. It closes the item pop-up and then destroys UI_Bag2, so the cleanup happens in one place instead of three separate lambdas. Weapon and quick-wear pass false and armour passes true. ToGoOthers takes that flag but does not use it yet. That still needs a look.

There are some edge cases. Each read of RootFrame probably builds a new frame that looks up children by name under the bag object. If "AtkSlider", "DefSlider" or "HpMp" is missing, the pop-up gets bound to null, so I need to check how FindChildGameObjectByName behaves on a miss. The ranking list also appears to start empty, so I should confirm it gets filled somewhere. Order matters too: the reset and binding must run before the Value_ call, so the bag draws into a pop-up that is already set up.

A test should open the bag from each entry point and check three things. The item pop-up must be closed after the weapon and armour opens, and bound to the current root's four panels. Quick-wear must leave the pop-up marked open. Leaving the bag from any of the three must close the item pop-up and destroy UI_Bag2.